Opening the procurement execution screen fails with a null reference or index-out-of-range error. This happens when a purchase plan has no "gysgm" or "sfxmjyqy" policy requirement record, or has a record with no stored results. The counts of plans (yn and ynservice) should simply skip such plans and keep going. Clicking the drop-down list box over the product grid when nothing is selected also throws. It should just hide the list. Users need the screen to load and the lookup list to close, even when plan data is incomplete.

Right now the first counting loop looks up a policy requirement per plan with SelectOneByPurchasePlanIdAndPolicyAttributeId, once for "gysgm" and once for "sfxmjyqy". It then reads policyReqModel.PurPlanPolicyReqCode without a check and calls SelectAllByPurPlanPolicyReqCode. After that it takes listpolicyReqResult[0] and compares AttrItmeCode to "xxqy" or "bxmjy". The old comment says it outright: every plan is assumed to have both policy records and at least one result. That is the cause of the failure. A plan without the record gives a null model and a null dereference. A plan with a record but no results fails on the index or on a null list.

In this loop I want three guards in a row for each attribute. The query runs only if policyReqModel is not null. The first element is taken only if the list is non-null and its Count is above zero. The comparison runs only if a result model was actually picked. I start policyReqResultModel as null, and reset it to null before the second attribute. That way a value left over from the "gysgm" check can't be counted toward ynservice. listpolicyReqResult is already re-created as an empty list before the second lookup. So when policyReqModel is null, the Count check sees an empty list, and the null check on the list covers a query that returns null.

The later loops, around the second pair of lookups, already call SelectAllByPurPlanPolicyReqCode inside a block that probably guards on the policy record. The crash there comes from reading [0] off the list straight after the query. There I leave out the local variable. The null check on the list and the comparison now go into one condition. This also removes a second declaration of policyReqResultModel in that scope. That check only guards against a null list. It does not guard against an empty one, so I still need to look at what SelectAllByPurPlanPolicyReqCode returns when nothing matches. If it can return an empty list, that condition needs a Count check like the first loop has. I won't assume the null check is enough without looking.

I could instead wrap each loop body in a try/catch. But that would hide real data errors and could skip other counting in the same iteration. Explicit checks keep the rule clear: no record or no result means the plan is not counted. I could also change the BLL methods to never return null. That is a wider change that other callers may depend on, so I keep the fix local to this control.

The list box handler writes listBox1.SelectedItem.ToString() into the focused grid cell through gvwProduct.SetFocusedValue, then hides the list. If nothing is selected, ToString throws and the list stays open. I only call SetFocusedValue when SelectedItem is non-null. listBox1.Hide() runs no matter what, so the list always closes and the focused cell is left unchanged.

Tests should cover these cases:
- A plan with no "gysgm" record and one with no "sfxmjyqy" record: loading does not throw, and neither counter goes up.
- A plan with a record but a null result list, and one with an empty result list.
- A plan whose first result is "xxqy" or "bxmjy": it still adds exactly one to the right counter.
- A plan where the first attribute matches but the second has no record: yn goes up and ynservice does not.
- A click on the list box with no selection: it hides the list and does not change the cell value.